Opening a saved state from the earlier program lets any type name in its JSON be resolved and built, not just the earlier program's report types. A state whose `$type` entry names some other class gets deserialized as that class. Legacy states should load only through the known mapping of report types, and any other type name should stop the state from loading. A regression test should cover both outcomes.

In V1ToV3FormatBinder, BindToType first checks its map of known legacy names such as Reports.Expressions.BinaryExpression, Reports and returns the mapped type. If a name is not in the map, it falls back to Type.GetType(typeName). So any assembly-qualified name that the runtime can resolve is accepted, including our own classes like ConstantExpressionLegacy`1 closed over BaseEntity. The binder should be a closed mapping, so I'll drop the fallback and return null for unmapped names. I'm not throwing from the binder myself, because I expect Newtonsoft to turn a null binding into a JsonSerializationException. That is what the test asserts, and it fails the whole load rather than partly building the state.

The test goes in SavedStatesRestoreTests. It uses one template state, a SerializableReportFilter with a single ExpressionPlaceholder whose Expression carries a substituted $type. It deserializes through LegacyDataProviderSerializer. With the mapped BinaryExpression name, the single expression should come back as BinaryExpressionLegacy. With a name pointing at one of our own generic types, Deserialize should throw JsonSerializationException. I should probably check whether other legacy states use type names that are missing from the map, since those will now fail too.